Code that works with MDataTable values is full of explicit (DataTable) casts just to reach Rows, Columns, NewRow, Merge, Select or TableName, plus (object) casts before null checks. This clutter makes the over-coverage analysis and related theme code hard to read. Clean it up without changing behaviour.

In the over-coverage DAL class, the sector-filter method casts the MDataTable returned by SectorData.FindSectors to DataTable twice: once to size _oidsInFilter from Rows.Count, and again to iterate Rows. The per-record calculation loop also casts souDt before walking its Rows. The same pattern recurs across the BLL theme code, the AdjOptimize two-way check and the CFC analysis. Since MDataTable probably derives from or exposes DataTable members directly, these casts add nothing, so I can reach Rows, Columns, NewRow, Merge, Select and TableName on the MDataTable itself.

In the files where the (object) casts come before null comparisons, dropping them makes == null go through any equality operator MDataTable defines, so that type still needs a look. If it overloads == in an unusual way, plain null checks could act differently. Where tables go into a DataSet's Tables.Add or into Merge, the MDataTable should still convert to DataTable without an explicit cast. A test should confirm that _oidsInFilter holds the same oids in the same order, and that the per-record loop visits the same rows as before.